A new player who opens the map gets no guided first step. No arrow and no welcome message point at level 1. The first tutorial stage is wanted: the arrow points at level 1's marker, and tapping that marker ends the stage and records it as complete.

Today the map scene builds a marker for each storyline level. Each marker gets its stench prefab, a bubbles object with a SkeletonAnimation and an UnlockAnimation. None of them carries a tutorial target, so the "Welcome" stage has nothing to point its arrow at and nothing to end it. The SceneKit helper Tutorial(go, stage, onDone) adds a TutorialTarget, aims the arrow at the object, and finishes the stage only while it is active. That guard matters here: every later tap on level 1 would otherwise try to finish an already-done stage. I attach "Welcome" only when number == 1, and subscribe to the marker's InputSink.OnUp as the completing event. OnUp matches a real tap, which is the action the arrow shows.

Because the welcome stage now interrupts a fresh save, existing meta tests need adjusting. Their earlier-session helper should mark every tutorial node Complete in the save, so those tests still start past the guided steps. A new test should pin down the behaviour. After waiting, the screen should show Tutorial/TutorialArrow and the "Welcome to Magic Petals!" message box. After tapping level 1, the arrow should be gone and TutorialController.FindByName("Welcome").Complete should be true.